The spider code marks "no target" with the bare number 255. It shows up in Spider's field defaults, in Perceive, ValidTarget, Unstick, navigation, the GoTo defer parameter, state transitions, the squeeze goal and the network message handler's fallback sender. A reader can't tell whether a given 255 means "no target", "no attacker" or "no sender", and a typo such as 254 would compile without complaint. I want one named "no target" value used wherever this sentinel appears, with comments updated to match. Behaviour must not change.

Right now Spider sets Target, LastTarget and LastAttacker to 255 by default. It checks against 255 in several places. The calm-to-stalk handoff in the tick fires on Target != 255. The navigation fallback calls Trails.Waypoint only when ent != 255. Unstick looks at the target's trail when Target != 255. ValidTarget rejects 255 first. Perceive seeds current and best with 255 (a (byte) cast only on current's ternary) and branches on current being or not being 255 when it handles heard noise. GoTo takes defer = 255 as its default. Outside Spider, the track_listen transition clears the hunt with s.Target = 255, SqueezeGoal returns 255 as the defer id, and the message handler passes received.Sender ?? 255. All of these mean the same thing: no entity. Nothing in the code says so.

The fix is to give the sentinel a name. It belongs with the target registry, next to TryGet and Immune, because that is where ids are defined. It must be a const byte. GoTo's optional parameter default needs a compile-time constant, and a static readonly field would not work there. A const also removes the (byte) cast in Perceive's ternary, because both branches are then byte. I'd rather not use a nullable byte or an enum. Either would spread through the network message, the Trails lookups and every comparison, which makes this a refactor instead of a rename, and it could change the wire format.

The value has to stay exactly 255. Targets.TryGet(255, …) probably fails today because no real entity uses that id, and the code relies on that. The network fallback for a null Sender also flows into the same id space, so it should use the same constant. I still need to check whether OnNetMessage treats that sender as a target id or just as "unknown". Some ids may be immune through Targets.Immune. That is a separate check and stays separate.

The comments need updating too. The track_listen comment says "setting the target to 255", and the SqueezeGoal comment says "255 is passed as the defer id". Both should name the constant so the prose matches the code. While I'm in these files I'm also tidying two other bare numbers. The 0.0254f scale in Trails' noise radius and in the mesh loader should use Skeleton.U, which the loader's comment already names as the same scale. The pounce leap's literal 1.18f should use Spider.SpeedMult, if that constant exists and equals 1.18 as the comment's 678.5 figure implies.

There are no behaviour changes to test directly. Useful pins are that the constant equals 255, and that ValidTarget returns false for it. A default-constructed Spider should have Target, LastTarget and LastAttacker equal to it. Perceive with no visible targets and no noise should leave Target unset. A noise from a valid source should set Target only when current is the sentinel.